The cluster shell's scatter count is named `ClusterScatter.Sparklets`, a word that suggests cosmetic sparks. It actually counts the shells a cluster burst throws out. The name misleads anyone reading the burst code. It should describe real fragments, and every place that uses it should read the same way. Behaviour must stay exactly as it is.

The scatter buffer `Scatter` is sized from `ClusterScatter.Sparklets * 2`, holding one x and one z offset for each shell. The burst routine uses the same count twice. It passes it to `ClusterScatter.Offsets` with the seed built from the summoner, throw id and impact x/z, and it passes it to `StrikeFx.ClusterBurst`. The constant is 3, so the naming issue is the only problem. The math and the seeded draw are fine, and renaming keeps every peer scattering identically because the value and the seed inputs stay the same.

I am renaming the constant to `Fragments` where it is declared rather than adding an alias. An alias would leave two names for one number, and the old one would linger. That means every reference has to move in the same change: the array size, the Offsets call and the ClusterBurst call here, and probably other users elsewhere, which I need to search for so the build does not break. A test only needs to confirm the count is still 3 and the buffer length is twice that.